The polling loop that retries pending commission/balance updates never actually waits between passes, so it hits the server back to back instead of pausing about five seconds. Separately, when the list is loaded at startup, pending entries whose expiry is more than 30 minutes past are discarded, so they are never retried. The loop should really pause, and pending entries should survive loading.

In the polling loop, each pass creates a fresh JetonServeur and then awaits Update_Data_Solde_Commission, which cancels that token on both success and failure. By the time Task.Delay(5000, JetonServeur.Token) runs, the token is already cancelled, so the delay throws at once, the exception is swallowed, and the loop goes straight into the next request. The fix I prefer is to create the token after the request returns, not to stop the request cancelling it: keeping the cancel lets any call to Update_Data_Solde_Commission made while a pause is under way cut that pause short, which is still useful. I'll update the comments so the cancel is described as ending a running pause, not as signalling completion to the loop. On a later pass the request cancels the previous pass's token, whose delay has already ended, which should be harmless.

The second problem is in this Initialisation: an entry older than Expire_Date plus 30 minutes is dropped even when EnAttente is set. The other Initialisation probably keeps pending entries regardless of age, so I'll make this branch keep them too. Tests should check that a pass really waits unless cancelled mid-pause, and that an old pending entry survives loading while an old non-pending one does not.